The store, revive and sale screens carry small clarity problems that make them hard to maintain. The default-selected store button is set with a bare number that only works while the button order happens to match. The recharge-button handlers and the payment callback repeat integer casts around recharge table lookups and ids. One local variable has a stuttered name, and another is misspelled. The code should state its intent directly: name the default button, look up recharge rows and compare ids without noise casts, and destroy equipment items cleanly, with no change in what players see.

Today `UiSceneGameStore` hooks `OnButtonSelectOk` onto the `GuiExtendButtonGroup` and sets `m_FuncSelected = 2`. That number only makes sense if you already know which button sits at position 2. The intent is "start on the 50-jewel purchase", so I want the value written as `(int)ButtonId.Id_JewelBuy50`. I need to confirm that this enum member really is 2. If it is not, this edit moves the default highlight, and that would be a behaviour change, not a cleanup. `UiSceneRevive` has the same kind of bare literal, `m_FuncSelected = 1`, which I want to express as `(int)ButtonId.Id_Revive`, with the same value check.

The four jewel-purchase cases each pass `(int)...m_List[(int)id].m_Id` to `OpenPlayerPayMoney`. `RechargePayCallback` then compares `(int)...m_List[i].m_Id == nRechargeId` in a linear search that stops at the first match. The casts hide what is going on: the button id selects a table row, and that row's `m_Id` is what travels to the pay call and back to the callback. I want those expressions written without the casts. That is only possible if the recharge table supports it. The list type probably needs an indexer that accepts a `ButtonId`, because a plain array cannot be indexed by an enum without a cast, and `m_Id` probably needs to be declared as an `int`. Those definitions live elsewhere, so I have to update them and check every other use of them. The existing comment about passing the row's `m_Id` rather than the index still holds.

Both of these must keep the same values. The mapping from button to row must be unchanged, so each `ButtonId` still reaches the same position it did under `(int)id`. Storing `m_Id` as an int must not alter any value, for example by truncating or changing sign. If a stored id were outside the int range, the old cast and the new comparison could differ, and the callback's search would stop finding rows. The table's contents deserve a look for that.

In the box-opening flight code the local `curCurTrailPlayer` has a stuttered name, so I rename it to `curTrailPlayer`. It is still assigned `m_OnPlayEnd = OnEventOpenBoxFlyEnd` for the last trail only, as the nearby comment describes. In `UiSceneGameSale` I am fixing the same kind of problem: `curGuiDiablog` becomes `curGuiDialog`. These are purely local renames.

The cleanup loop calls `GameObject.DestroyObject(m_EquipItem[Index].gameObject)` and then nulls `m_EquipItem`. I want to pass the element itself. That only destroys the same thing if `m_EquipItem` holds `GameObject`s. If it still held components, this call would destroy just the component and leave the item visible in the scene. So the element type of `m_EquipItem` probably needs to become `GameObject`, and the code that fills it has to store game objects. I need to check that filling code.

Tests or manual checks should confirm four things. The store opens with the 50-jewel button highlighted and the revive screen with the revive button highlighted, exactly as before. Each jewel button passes the same recharge id to the pay flow as it does now. `RechargePayCallback` finds the matching row for each of those ids and does nothing for an unknown id. After a box opens and the flight ends, every equipment item object is removed from the scene and none are left behind.